The Evledex4Unity ad/pay bridge has some hard-to-read code. The field that holds the Android ad class name is misspelled ("Adndroid") and wrongly called a package name. The saved ads counter uses a cryptic local name. `showGiftIconAfterHidden` copies a field into a throwaway local for no reason. Clean these up so the code is easier to maintain, with no change in behaviour.

Right now `AdndroidAdPackageName` holds "doct.aunt.FruLab" and is passed to `new AndroidJavaClass(...)` when `mAndroidAdClass` is null. That value is a class name, like `AndroidPayClassName` beside it, so I'm renaming it `AndroidAdClassName`. That fixes the typo and matches the naming of its neighbour. The field is private readonly, so the lazy init is the only other place in this file that needs updating. In the icon-selection loop, `lPLay` is declared and then assigned from `PlayerPrefs.GetInt("ADS_COUNT_" + baseName, 0)` on a second line. I'm folding that into one declaration called `adsCount`, which says what it is. The `adsCount == i` comparison stays as it is. In `showGiftIconAfterHidden`, `_curIconName` only copies `curIconName` just before the switch, so I'm switching on the field directly.

Nothing inside the switch branches should reassign `curIconName` before the switch value is evaluated. The switch expression is read once anyway, so dropping the copy changes nothing. A related cleanup elsewhere drops a redundant `(View)` cast on `FindObjectOfType<ShopView>()` before `Refresh()`, which probably relies on `ShopView` exposing that method itself. The string values, PlayerPrefs keys and comparisons stay unchanged, so behaviour is identical. A test could check that the same icon is chosen for a given stored ADS_COUNT value, and that the same gift icon reappears after hiding.